StringHelper's methods for turning a string into a bool or an int have names like Q and v that say nothing about what they do. Every caller across the project is hard to read and review as a result. The helpers should have descriptive names and be called under those names everywhere.

In this file, the converter decides whether a type-6 column uses the independent-time path. It does so by passing info.GetExtraInfo("useIndependentTime") to StringHelper.Q with a default of false, and it does this in two places. Nothing at the call site tells a reader that Q parses a boolean with a fallback. Other files have the same problem with Q, for flags such as IsPseudoColumn, islist and QueryPassthrough. StringHelper.v is used for integer settings such as Verbosity and the pool sizes, and it is just as unclear.

I am renaming Q to ToBool and v to ParseInt. Behaviour stays exactly the same: arguments, defaults and control flow are untouched. Adding new wrappers and keeping the old names would leave the unclear names in circulation, so I am doing the full rename instead.

Every caller has to change at the same time or the build breaks. That includes the split-line `.Q(` forms. The StringHelper definitions themselves probably need a look too. The build compiling is the main check. An existing test of the default fallback for a null or non-boolean string, if there is one, should still pass unchanged.